The main window's task tab bar fails when its selection becomes empty, since it tries to bring forward the window of a tab that doesn't exist. Separately, a child window that is created but not shown stays behind hidden. Both should simply be handled cleanly.

barraTar_SelectedIndexChanged indexes barraTar.Tabs with barraTar.SelectedIndex before looking the tab up in janelaDaTarefa, so when the selection drops to -1 (probably when the last tab goes away or the tabs are cleared) the indexer throws before TryGetValue runs. The lookup already covers the leading tab having no window; the missing piece is a guard for SelectedIndex >= 0 ahead of the lookup. I keep the guard in the same condition rather than catching the exception, since -1 is an ordinary state and means "nothing to bring forward".

In the method that builds frm and ends by restoring the cursor to Cursors.Default, the else branch, taken when the form is not shown, is empty, so frm is left alive as a hidden child. I dispose it there and leave the cursor reset as it is. Tests should pin down that changing to an empty selection raises nothing and that no hidden child lingers after the not-shown path.